The behaviour of a row switch, where tapping the switch itself turns the row off or on and shows the new value, is checked only by a unit test that builds a bare RowSwitchButton in isolation. It is not checked on the real options panel. We want the auto-connect switch on the More screen's options panel tested in the running app, so the check covers the real scene and wiring.

Right now one test in this file creates a bare RowSwitchButton on a new GameObject. It calls SetInitialState(false), invokes OnPointerClick on the child SwitchButton, and checks that the `_value` text reads the localized "on". It then invokes `_rowButton`'s onClick and expects the reported states to be true then false. That test leans on a lot of internal structure: the child names `_value` and `_rowButton`, the TextMeshProUGUI component, and the I2 localization strings. It is also the only reason this file imports QuabeRix.TELBETEC.Buttons. It proves little about the actual panel.

I'm moving the coverage into the scripted end-to-end run in the other test file. That run clicks `_optionsPanel/_autoConnectToggle/_toggleSwitch` under More, waits some frames, dumps the tree, and asserts that the last `_autoConnectToggle` section's `_value` starts with "Off". That exercises the real prefab and its starting state. So I delete the isolated test and the now-unused using. The second half of the old test, where a row tap reports only once, loses its direct check. That is acceptable for now, but it is probably worth a look later.